Several UI test classes each carry a private copy of the same two helpers: one that clicks a button, menu item or text box and works the windows it opens (message boxes, pick lists, file dialogs, prompts for a value), and one that turns a SQL query into rows of space-joined text. The copies have drifted. Each accepts different options and handles dialogs a little differently, so a test written against one class does not carry over to another. One shared version should serve every test class, cover all the cases the copies handle now, and keep each existing test's expectations.

Today the purchase tests (ApTests), the item-master tests (MtIteTests) and the job-card tests (JcTests) each define their own `Use` and `Rows`. The three `Rows` are identical. The `Use` copies differ. The purchase one takes an Answer, clicks the first row of any non-empty pick list, and clicks only tool-strip items or buttons. The item-master one always answers "Yes" when that button exists and otherwise "OK". It picks the list row whose first cell matches Code, hands a file dialog to `ChooseFile`, puts Answer into the first text box of a modal value prompt, and can also press Enter in a text box. The job-card one has Code and Answer plus a Work callback that gets the first other modal dialog.

I am merging all of this into one `Use` and one `Rows` in the shared `Ui` module, with the union of the options: Code, Work, Answer (default "OK"), File and Text. A message box gets Answer when a button with that text exists, and "OK" otherwise. A pick list takes the row matching Code, or the first row when Code is nothing. That keeps the purchase tests' first-row behaviour without a special case. Windows that `ChooseFile` handles, and windows that are not modal, are then left alone. Next, Work runs once. Last, Text fills the first text box and clicks OK. The click dispatch takes tool-strip items, text boxes (Enter via `Raise`) and buttons.

Sharing these helpers breaks the positional calls, because the parameter order differs between the old copies. The purchase delete call `Use(Form.M_DELETE, "Yes")` would now bind "Yes" to Code, so it has to become `Answer:="Yes"`. The item price prompt `Use(Form.CTMS_PRICE, "12.5")` has to become `Text:="12.5"`. The item-master copy answered "Yes" by default, but the shared default is "OK". Item-master calls that meet a Yes/No question probably now need `Answer:="Yes"`, and I still have to check those calls. Any other positional second arguments in the job-card and item-master tests need a look too. Job-card calls already pass Code first, so they should bind as before. Removing the private copies also stops them from shadowing the module functions.

The existing tests are what should pin this down. The purchase delete still yields both messages and leaves only PI00001 in dorvolio_ap_in and dorvolio_ap_in_det. The item price prompt is still filled, and the job-card flows still pick by code and run Work.